The color metric set built for each sample has clashing keys. Whenever the current label is not "DIFERENCIAS95+AI", the differences against the AI reference are stored under the tag "DIFERENCIAS95+AO", which is a different name from the label being checked. The HSL metrics are also tagged "HSV", so they produce the same keys as the real HSV metrics computed later in the same set. Downstream consumers therefore get mislabeled or overwritten values. The RGB, HSL, CMYK and HSV differences against the AI reference need to appear under the AI reference's own name, and the HSL metrics need their own keys.

For each color space (RGB, HSL, CMYK, HSV), the method builds a set of metrics. It adds the raw channel values and merges in differences against several reference colors through BuildDifferences. The differences against the AI reference are added only when the label is not "DIFERENCIAS95+AI". They are then tagged "DIFERENCIAS95+AO", which does not match that condition. The FORMULA95+A0 branch is consistent: its condition and its tag both use "FORMULA95+A0". This points to the AI tag being a typo in which "AO" was written where "AI" was meant. The guard exists to avoid comparing a sample with itself, so the tag the guard checks should be the tag the keys get.

The second problem is in the HSL block. After adding H, S and L, it calls BuildMetrics with the tag "HSV". The existing comment says so directly: the real HSV metrics further down use the same tag, so both groups produce the same metric keys. Depending on how MergeFrom handles a duplicate key, one group probably either overwrites the other or causes a conflict. In both cases the HSL information is lost or labeled wrongly. Changing the tag to "HSL" keeps the two groups apart. I am also updating the comment so it describes the new behavior and no longer documents the collision.

I am fixing the tags where they are built and not renaming the condition strings to "AO". The label values come from outside this method and the FORMULA branch already matches its own label, so the labels are the source of truth here. All four color-space blocks repeat the AI-difference pattern, and every one needs the same correction. Missing one would leave a single space still under the old tag. Consumers that read keys containing "DIFERENCIAS95+AO" or HSV keys that actually held HSL values will see different keys after this fix. I still need to search the rest of the project for those literal strings, such as any export column mapping.

A test should build the set with a label other than "DIFERENCIAS95+AI" and check two things: the RGB, HSL, CMYK and HSV difference keys carry the "DIFERENCIAS95+AI" tag, and no "DIFERENCIAS95+AO" key exists. A second case, with the label equal to "DIFERENCIAS95+AI", should find no AI difference keys at all. A third check should confirm that the HSL metrics and the HSV metrics appear as separate keys with their own values, and that neither group overwrites the other.